The configurator can send TCP commands to players, but the user has no dialog for adding a new player by name, address and port. An add-player window needs a view model that the view can bind to. Without it, players cannot be registered from the UI.

Today the ViewModelLocator creates and exposes the view models for the existing screens, among them NewProject, FileTransfer and TCPCommands. Its Cleanup method calls Cleanup on each of them. An add-player view model now exists that sends a PlayerInfo notification through the default Messenger, and TCPCommandsViewModel probably picks that up and adds a TCP client. Still, the add-player dialog cannot bind to it unless the locator exposes it. So I follow the existing pattern: a read-only AddPlayer property, created in the constructor and cleaned up in Cleanup. I could create the view model inside the dialog itself, but that would break the convention the other views rely on.

Cleanup matters here. The view model only sends over the Messenger and registers nothing, so leaving it out would keep no registrations alive after the locator shuts down. The tests should check that an added player reaches TCPCommandsViewModel.Clients, connects, and accepts commands. They should also check that an empty address adds no client.